The scenes the test harness builds in code are too bare for the client to run in them. The battle scene has only a camera at the origin, with nothing beneath it, so taps on the map have no ground to land on. In the robot workshop, the preview dummy is an empty character with no model and no stats. Both scenes should be complete enough that battle taps and workshop skill previews work under test.

At present BuildBattle makes only a "Main Camera" with the MainCamera tag, left at the default position and rotation. The battle code probably turns a tap into a ray from the camera and wants it to hit a collider, and an empty scene gives it nothing to hit. I'll put the camera above the map at (6, 16, -6), pitched 53° down, and add a Terrain with a TerrainCollider placed at (-50, 0, -50). A Terrain's origin is its corner, so that offset probably centres it under the play area. I still need to confirm that the terrain's default size covers the spots tests tap, and that whatever reads the hit accepts a terrain collider.

In the workshop, factory.defenser is a bare GameCharactor added to an empty object. Skill previews against the dummy probably need an Animator on a child model and real stats. I'll add a "model" child with an Animator and make the dummy a TestGameBattler, with name "defenser", level 1, and 1000 max HP and max EN, so previewed hits don't finish it at once. The map stays inactive until the dummy is set up, so the factory's Awake sees it complete. TestGameBattler must expose those fields and be assignable to defenser; I need to check that. A test should drive a battle tap and a workshop preview end to end.